The cardholder search helpers in this controller, for full name, first name, last name, location, card number, expiration and the one above them, each await the paged-results builder into a local variable and then return that variable on a separate line. The same three lines repeat in every helper. This adds noise to methods that are otherwise one-liners and makes them harder to scan and compare. I'd like each helper to return the paged result directly. Behaviour, links, arguments and paging must stay exactly the same. This is a readability cleanup only.

Each search helper in the Search region follows the same shape. It asks _cardholderStore for a query using one of SearchByFullnameAsync, SearchByFirstNameAsync, SearchByLastNameAsync, SearchByLocationAsync, SearchByCardNumberAsync or SearchByExpirationAsync, passing search, null, groupId, companyId, tenantId and inverse. It then awaits this.CreatePagedResultsAsync with the query, page.Value, pageSize.Value and a Url.Action("Search", ...) link built from the original parameters. The result goes into a local called results, and the next statement returns it. The helper at the top of the region, whose start is further up the file, ends the same way.

The local variable does nothing. It is never inspected, logged or changed between assignment and return. So the blank line and the return are pure ceremony, and with seven helpers that is a lot of repeated filler. I want each helper to read as "build the query, return the paged result" in two statements.

The change is simply to return the awaited call directly. I'm keeping the await and not returning the Task from CreatePagedResultsAsync without it. The methods are async already and await _cardholderStore first, so dropping the async keyword isn't an option. Keeping await also keeps exception behaviour and stack traces as they are. I also considered pulling the duplicated CreatePagedResultsAsync/Url.Action call into one shared private helper, since the arguments are identical everywhere. That is a bigger refactor, though. It would also move the Url.Action anonymous object away from each method, and that object is what makes the next and previous links run back through Search with the same field and criteria, which the comment above cares about. For a readability pass, a direct return is the smallest and least risky step.

The quirks stay exactly as they are. CardNumberSearch still passes tenantId before companyId to SearchByCardNumberAsync. Its comment notes this difference, and I'm not reordering it here. ExpirationSearch still parses search into searchDate before querying, and that part stays the same. LastNameSearch keeps its public [NonAction] signature while the others stay private. page.Value and pageSize.Value are still dereferenced the same way. If either can be null at that point it throws just as before, so nothing new can fail. The route values object keeps the same members in the same order, so the generated link is unchanged.

Nothing outside these methods needs to change. The return type IPagedResult and every parameter list stay the same, so callers of these helpers, probably the Search action's dispatch on field, are unaffected. No other file depends on the local variable.

Tests don't need new behaviour pinned down, because none is meant to change. What existing or added controller tests should confirm is this: for each field type, the store method called gets the same arguments, including the tenantId/companyId swap for card numbers. The paged result should carry the same page, page size and a link pointing at the Search action with field, search, groupId, companyId, inverse and tenantId. If those tests pass unchanged, the cleanup is correct.